Fire effects left by wizard spells misbehave in two ways. A triangle cast near the right or bottom edge can make scorch marks show up on the opposite edge of the background. In a scene with no background after-effects object, the spell decals may not spawn at all. Effects should stay where they were cast and work in every scene.

The scenery test already checks that a circle's decals clear out and that the effect map returns to no red pixels after about 1.5 seconds. A triangle cast at 6.8, -3.9 is close to the corner. The red it paints should stay local, but I suspect it leaks into the leftmost column of the effect map. That is probably a texture wrap mode, or index arithmetic that wraps instead of clamping or skipping out-of-range pixels. I want out-of-bounds writes dropped, not folded back, because a mark at the far edge is never correct. The test asserts that some red exists and that no pixel in column zero is red.

The decal managers probably also depend on finding the object tagged BackgroundAfterEffects. I still need to check how they react when it is missing. To test that case, I load scene 1 and untag that object. I then expect three fire-line children under the Triangle Wizard and one fire-circle child under the Circle Wizard. So the managers must spawn decals even when the effect map is absent.